Saving a data set's field mapping fails whenever any of the optional mappings (first name, last name, email address or mobile number) is left empty. The database call throws instead of saving. This happens on both paths that write these mappings. Users should be able to leave those four mappings unset and have them stored as NULL, while the badge number mapping stays required. Today the only workaround is to fill in fields that a data set may not have.

Both methods build an array of SqlParameter objects and pass each mapping variable straight in. When firstNameField, lastNameField, emailAddressField or mobileNumField is null, the parameter's Value is null. ADO.NET treats a null Value as "parameter not supplied", not as SQL NULL. The command then fails with a missing-parameter error, even though the column can probably hold NULL. The fix is to send DBNull.Value whenever one of those four is null. I write it as `x as object ?? DBNull.Value` because `string ?? DBNull` does not compile: the two sides have no common type, so the left side has to be widened to object first. A helper method would also work. But the inline coalesce keeps the two parameter arrays easy to compare, and setting IsNullable alone would not change what gets sent anyway.

I leave @DataSetId, @BadgeNumField and @LastUpdated as they are. The badge number is the key mapping and should stay required. The other two are probably value types or always set; that still needs a look. Both blocks are identical, so I change both together so they stay in step. A test should save a mapping with the first name left null and check two things: that no exception is thrown, and that reading the mapping back gives null. It should also check that a non-null value still round-trips unchanged.